The client host lists every class marked as a report as a task in the application, even a report that exists only to back another task and whose report configuration says it should not be shown in clients. Those hidden reports then show up to users as tasks of their own. Reports whose configuration turns off showing in clients should be left out of the application's task list.

Today TaskTypes gathers each module's types marked [Task] or [Report] and keeps those for which RunsIn holds. RunsIn only looks at [TaskConfiguration]: with none, or with one that names the application, the type counts. A report's [ReportConfiguration] is never read, so a report whose configuration class sets ShowInClients to false still lands in the list. I'll extend RunsIn so that, when a type carries a ReportConfigurationAttribute, it creates the configuration type with Activator.CreateInstance, casts it to DefaultReportConfiguration, and keeps the type only if ShowInClients is true. Types with no such attribute behave as before. I'm putting the check in RunsIn and not in TaskTypes because that is already the one per-type predicate. This assumes the configuration types can be built with no arguments and derive from DefaultReportConfiguration. That probably holds for ProxyReportConfiguration, but it still needs a look. The TaskTypes doc comment should say that reports that only back another task are not listed.

In the test module I'll add a BackingReport. It carries a [Report] attribute and a nested Configuration that derives from ProxyReportConfiguration and overrides ShowInClients to false. It has no [TaskConfiguration], so the old check would accept it for every application. The tests should show that this report is missing from the task list for any application, while the existing pages and DeskReport are listed as before.